Camera selection in the USBCam main window has no automated coverage. Only the list-population behaviour is tested. Choosing a camera, whether programmatically or from the camera combo box, should make it the active camera with the right frame size and x-axis length. It should also update the status label and enable single-frame grabbing. When two Avantes devices are listed, picking the second must address Avantes device 1. A regression test should pin this down.

The existing test in this class only checks that the number of entries matches the form's serialNumbers count. Nothing verifies what happens once a camera is picked. The two selection paths are the window helper's Select with a ZoomReset.camera value and the CBCameraSelect_SelectionChangeCommitted handler on the combo box. Each is expected to set cameraSelection and frameSizeGlobal, resize xaxisGlobal, write toolStripStatusCamera text and enable BSingleFG. The Avantes case is the subtle one. The combo box index has to be mapped to a per-library device index, AvantesCameraSelect, and an off-by-one there would silently talk to the wrong spectrometer.

I'm adding a test rather than changing production code, reusing the Window fixture's Do, Get and Call helpers so the UI is touched on its own thread. For ANDOR I'll assert a 2000-pixel frame, the matching x-axis length and a "Camera #3: ANDOR" status prefix. Then I'll set SelectedIndex to 4, invoke the commit handler directly since setting the index doesn't raise it, and expect AVANTES with device 1 and 2048 pixels. That assumes the fixture's fake device list puts the second Avantes at index 4, which I should still confirm.